The DBUtil helpers are called by different names from file to file, even though each group of names does one job. Converting a stored UTC time to local time goes through GetLocalTime, SetDate or ToLocal. The modified-time check before a write goes through DBConCheck, DataChanged or SqlTimeStampUpdate. Opening a reader and raising a "not found" error also have several names. This makes the data-access code hard to read and easy to get wrong. Every business object should use one agreed name for each of these operations, with no change to behaviour.

In this group class, Fetch passes Created and Modified through DBUtil.GetLocalTime, because Update stores them as UTC. Update calls DBUtil.DBConCheck for stored rows with the Modified date, the ID and "CheckGroupCon". It then builds the delete, insert or update command with DBUtil.GetSQLStringCommand. Other classes reach the same helpers under other names. The custom field class also uses GetLocalTime and DBConCheck. The report class uses SetDate, DataChanged, GetItem, MissingItemFetchException and GetCommand. The contact class uses ToLocal, SqlTimeStampUpdate, ExecuteReader, NotUniqueErrorHandling and SafeGuid. The root problem is one helper surface that has several names for each idea.

I am settling on ToLocal, CheckConcurrency, GetReader, ThrowRecordNotFoundException and ConvertGuidFromDB, and I will call DBUtil.DB.GetSqlStringCommandWrapper directly for commands. The contact class already calls ToLocal and already calls DBUtil.DB.GetSqlStringCommandWrapper for its Sig lookup, so those choices match code that exists today. For commands, the wrapper adds nothing over the database object's own method, so calling it inline removes one name instead of choosing yet another. In this file I only rename calls and update the comments that name the helpers. Argument order and values stay as they are, including mModified.Date and the check names.

The risk is that the old helpers do not all do the same thing. I need to confirm in DBUtil that GetLocalTime and SetDate really match ToLocal, and that DBConCheck, DataChanged and SqlTimeStampUpdate match CheckConcurrency. That means the same handling of empty SmartDates and the same exception when the row has moved on. Every caller across the project needs updating, and the old names should then be removed so the build catches any I miss. A test should fetch, save and re-fetch a group and check that Modified survives the UTC round trip. It should also check that a concurrent edit still makes Update fail, and that delete still refuses when the delete rule forbids it.